Two tab-strip tests each define their own local helper that fires a left click on the tab picture box at a given x and then reads the current tab. The copies differ slightly: one returns the tab, the other returns nothing. I want one shared way for tests to click the tab strip and get back the resulting tab, so future tab tests don't copy the event construction again.

Right now the tab navigation test builds a Func<int, TabInfo> clickAt. It calls tabPBX_MouseClick on the form with a left-button MouseEventArgs at (x, 10) and returns app.Tab. The resize test builds an Action<int> that does the same call but returns nothing, so it reads app.Tab on a separate line afterward. Both already go through the App test wrapper's Call and Tab. So the natural home is a ClickTab(int x) method on that wrapper. It raises the same event with the same y of 10 and returns Tab. That is better than leaving a lambda in each test or adding a static helper in one test class, because the tests already reach the form only through App.

With ClickTab in place, the navigation test drops its lambda and calls app.ClickTab(x) wherever it called clickAt. That includes the click at 140 on the × mark, where the return value is simply ignored. The resize test folds its click-then-read into a single call for both the 310 and 160 clicks. The behaviour must stay identical. Same handler name, same button, click count, coordinates and delta, and the tab is read after the handler returns. That way the existing assertions on displayMax, tab order and tab count still pin the same things.